The enum that holds a chart trendline's type (exp, linear, log, movingAvg, poly, power) is called StreamPosition. That name says nothing about trendlines and suggests something about stream offsets. Its own doc comment already has to explain what it is. Anyone reading the chart reader or writer has to look up the enum to understand code that checks for polynomial or moving-average trendlines. The enum should carry a name that says it is the XLSX trendline type. Trendline reading and writing must behave exactly as before.

Today the trendline reader, CmdWhere, reads the "val" attribute and maps "exp", "linear", "log", "movingAvg", "poly" and "power" onto members of StreamPosition. Anything else becomes the linear member. On the writing side, BuildCommit maps the members back to the same strings and falls back to "linear". SetRenderers writes the trendlineType element. The writer also compares the type against the poly member to decide whether to write "order", clamped to 2 to 6. It compares against the moving-average member to decide whether to write "period", raised to 2 if lower. None of this logic is wrong. The problem is only that the type is named StreamPosition, which reads as something unrelated, and only the doc comment reveals its meaning.

I will rename the enum itself to TXlsxTrendlineType and leave its members and their order alone, so the underlying values do not move. I could add a comment at each use or an alias at the top of the files, but an alias would leave the misleading name in place and spread the problem. The doc comment shows the meaning is already settled, so the name should simply match it. Every reference has to follow: CmdWhere's return type and cases, the parameter types of SetRenderers and BuildCommit, BuildCommit's case labels, and the two comparisons in the writer. The doc comment mentions ResultReport as another user, and that probably needs the same update; I'll search the project for any remaining StreamPosition references.

Since this is a pure rename, tests should pin down that behaviour is unchanged. Each of the six strings should round-trip through read and write. A missing or unknown value should still read as linear. A poly trendline should still write a clamped order, and a moving average should still write a period of at least 2.